The search method in the property translator's resource lookup is harder to read than it needs to be. It casts the sort direction to an integer to compare it, and it copies the search filter into a second local variable for no clear reason. The code should be tidied so it reads plainly while sorting and filtering behave exactly as they do now.

At present the method sets the order direction with `(int)query.ResultOrder.OrderDirection != 0`, so any non-zero value sorts descending. It then assigns `filter` to a local `RepositorySearchFilter repositoryFilter`, reads `DestinationLanguage` through that alias, sets `DestinationFilter` on it, and passes it to `_resourceRepository.Search`. The integer cast hides what the check means. Comparing against `OrderDirection.Asc` says it directly and keeps the existing comment true: Asc stays ascending, and any other value, known or not, sorts descending. This matches the old behaviour only if `Asc` is the zero member, so I still need to check the enum's declaration.

The alias adds nothing if `filter` is already a `RepositorySearchFilter` or a subclass of it. Then it points to the same object, and using `filter` directly for the destination-language check, the `ValueSearchFilter` assignment and the `Search` call gives the same result. I still need to confirm this is a plain reference conversion, not a user-defined implicit conversion that would build a new object. While tidying, I also drop the stray double semicolon after `return rez` in the installation code. A test should check that an Asc query sorts ascending, a Desc query and an unknown non-zero value sort descending, and that `DestinationFilter` is set only when a destination language id is present.